In the account editor panel, clearing the Level, EXP or Trophies box, or typing anything that is not a number, throws an exception in the GUI code. The panel then misbehaves while editing. Editing these fields should never throw. Input that does not parse should be handled quietly so the editor stays usable while typing.

Each frame, the Level, EXP and Trophies boxes hand their text straight to System.Convert.ToInt32 or System.Convert.ToDouble and write the result into cachedAccount. An empty string, a lone minus sign, or stray letters make Convert throw a FormatException inside the GUI pass. That is easy to hit just by deleting the value to type a new one. I will switch to int.TryParse and float.TryParse, writing through out straight into cachedAccount.Level, EXP and Trophies. This also drops the double-to-float cast. I prefer this to wrapping Convert in try/catch, because a parse failure here is normal, not exceptional.

There is one edge case to accept. On failure, TryParse sets the out value to 0, so clearing a box turns it to 0 rather than keeping the old value. The box then shows "0" on the next frame. That is acceptable for this panel. Passing the members by out only compiles if they are fields, not properties, so I need to check the account type. A quick check should confirm that empty, "-", and "abc" inputs no longer throw, and that valid numbers still land in cachedAccount.